Icons across the app's pages are given as bare Segoe icon-font code points scattered through the views. Examples are the success tick on banners, the warning triangle, the phone on "Call us", the shield on "Restart as administrator" and the globe on "Search online". Nobody can tell what "\uE7BA" draws without looking it up. The same icon is repeated by hand in many places, so a typo or a mismatched icon goes unnoticed. I want every icon use to name the icon it means, so the views read clearly and stay consistent with each other.

In the crash view, each icon is a raw escape. The success banner uses "\uE930", the crash-count warning banner uses "\uE7BA", and the call button uses "\uE717". The restart-as-administrator button uses "\uE83D", and each crash card's "Search online" button uses "\uE774". The same code points appear in the hardware test view, the result blocks, the repair view and the temperature view. The tick and the warning triangle in particular show up on almost every banner. Nothing in the source says what any of them looks like, and nothing ties one "warning" use to the others.

I'll point every call site at named members on a shared Glyphs class. That gives Completed, Warning, Phone, Defender and Globe here, plus Back, Pdf, Save, Refresh, Calendar, Copy, Backup, Repair and Temperature elsewhere. I prefer this to private constants in each view, because the duplication runs across files. I also prefer it to an enum with a lookup, because Banner, InfoCard, RoundedButton and ResultBlocks.Button already take a string glyph and should keep doing so. Each name must map to exactly the code point it replaces. For the shield, the name should describe what it is (Defender) rather than where it is used (administrator), since it may be reused later.

This is a pure rename, so behaviour must not move. The texts, button kinds, conditions and handlers on each banner stay exactly as they are. The remaining views, including the PcPart glyph switch in the hardware test view, need the same treatment, and I still need to check for any stray literals. A small test should assert that each Glyphs member equals its expected code point. That catches a slip when values are moved into the shared class.